The menu tests are named and described by job numbers such as Job01_, Job02_, Job11_ and so on, and the file's header comment says it covers "Jobs 1, 2, 3, 11, 13 and 16 (DESIGN.md section 5)". A reader has to open DESIGN.md to learn what a test is about, and any renumbering or rewrite of that section leaves the names wrong. The tests should be named and described only by the behaviour they check, so that they read on their own. The same goes for the race tests and the comments in the other test files.

In MenuTests every [Fact] carries a job number at the front of its name: Job01_IntroFillsTheBarCountsTheSplashAndLoadsTheMenu, Job02_MenuPanels…, Job03_SingleRace…, Job11_Settings…, Job13_Music… and Job16_AJoystick…. The header comment lists the jobs and points to DESIGN.md section 5. The rest of each name already says what the test does. The number only ties the test to a planning document. It doesn't help anyone reading a failing test, and it goes stale as soon as that section changes.

The fix is to drop the JobNN_ prefix and keep the descriptive part of each name exactly as it is. I'll rewrite the header so it lists what the file covers (the intro, the main menu and its panels, single race setup, settings, music and joystick navigation) without mentioning jobs or DESIGN.md. I could keep the numbers in a trailing comment or a Trait, but that keeps the same dependency on the document, just hidden. Plain behavioural names are cleaner. The test bodies stay the same.

This has to be done across the whole suite at once, or the naming will be half one style and half the other. The race test class is currently RaceJobTests, with Job4_ to Job14_ methods. It becomes RaceTests, its methods lose their prefixes, and its header describes the race as a player meets it. That renames the class, so the file probably moves to match the new class name. Two rule-level test files say "the jobs rest on" in their header comments, and that wording becomes "the game rests on". Because xunit finds tests by reflection, nothing should call these methods directly. Still, I should search for any filter, script or CI configuration that selects tests by the old Job names or by RaceJobTests, and update it.

No new test is needed, because the behaviour doesn't change. What has to hold afterwards is that the suite builds, finds the same number of facts as before, and that every one of them still passes under its new name.